Vertex lists in the data model are numbered from 0, but the engine numbers vertices from 1. Callers mix the two schemes, which invites off-by-one mistakes. Vertex lists should be numbered 1 to Count everywhere, so the data model agrees with the engine. Exported X1/Y1… fields must keep their current names.

SchDataVertices indexes its list from 0. Some callers bridge the gap to the engine's 1-based numbering by hand: GetState_Vertex subtracts one, and the exporter loops from 0 and writes "X" + (i + 1). I am making GetLocation, SetLocation, Insert and Remove take numbers from 1 to Count and shift by one internally. Then the engine wrapper and this exporter can pass the index straight through. SetLocation past the end should grow the list to exactly index entries. Assign also has to iterate 1..Count.

In this exporter the loop becomes 1 to Count inclusive, and the field names become "X" + i and "Y" + i. The names written stay X1…Xn as before. Every other loop over vertices has to move with it: bounding box, move, rotate, mirror, hit-testing segments, and the GetPoints extensions. Any other callers I find need the same change. Tests should pin the 1-based access, for example the loaded wire's second vertex reading GetLocation(2), and a blanket's corners coming out in order.